ExistsById on the generated proto CSV helpers reports true for any id whenever the table has a -1000 default row. Callers asking "is this id configured?" get misleading answers. ExistsById should be true only when that exact id has a row, and -1000 should count only for itself.

Right now ExistsTrankedgameTrapbullettrail4ProtoById looks up the exact id. If nothing is found, it falls back to the row with id -1000, the same way GetById does, and then returns whether anything was found. So a missing id with a -1000 row present counts as existing. The doc comment says so outright. The fallback is right for GetById, which needs a default row, but it is wrong for an existence check. The same pattern repeats across the sibling CSV helpers, so every one of them needs the same fix and the same comment rewrite.

The smallest fix is to keep the lookup and its fallback unchanged and also require that the returned row's id equals idTmp. That keeps the code the same shape as GetById. I could drop the fallback branch from the Exists methods instead, which would be cleaner, but it would make these methods look different from their siblings. Asking for -1000 itself should still return true when that row exists. The localDic behaviour stays as it is.

Tests should cover three cases. A missing id with a -1000 row present returns false. A present id returns true. Asking for -1000 returns true exactly when that row exists.